Code under Seldavex.PowerTools.Workbook.Physical names the LINQ to XSD library through the partial path Xml.Schema.Linq. If any enclosing Seldavex namespace gets a member called Xml, these names bind to it and the build breaks. References to the library must always resolve correctly.

Inside namespace Seldavex.PowerTools.Workbook.Physical, the typed-element classes refer to the library with partially qualified names. Examples are the contentModel fields typed as Xml.Schema.Linq.ContentModelEntity, base lists naming Xml.Schema.Linq.XTypedElement and IXMetaData, and attribute arguments and calls on XTypedServices. C# resolves the leading Xml by searching the enclosing namespaces first: Physical, then Workbook, then PowerTools, then Seldavex. Only after those does it reach the global namespace. A namespace or type named Xml anywhere on that chain would probably shadow the library, and every one of these references would fail or bind to the wrong thing. Anchoring them at the global namespace removes that dependence on the surrounding namespaces.

I prefer global qualification to a using alias or to renaming whatever might clash. An alias would force a rewrite of every site anyway, and renaming pushes the constraint onto other code. The top-level using Xml.Schema.Linq directive probably resolves from the global namespace already. I qualify it too so the file reads consistently.

This is a mechanical edit, but it has to reach every partial reference across all the typed-element files. That includes attributes, explicit interface implementations such as IXMetaData.LocalElementsDictionary, array element types, and generic calls like SetList. Runtime behaviour should not change. The useful check is that the project still compiles when a namespace named Xml exists beneath Seldavex.